On systems whose culture uses a comma as the decimal separator (for example German or French), the highlight path drawn around the slider thumb is built wrong or fails to parse, so the thumb region is not rendered. It should produce a correct path under every regional setting.

The converter builds a path-markup string for a rectangle from thumbX to thumbX plus thumb.ActualWidth, and from 0 to thumb.ActualHeight. It formats each double with a plain ToString(), which uses the current culture. Under a culture like de-DE, a fractional value such as 90.5 becomes "90,5". Path markup always uses a period for decimals and a comma between coordinates, so "M90,5,0" is read with the wrong coordinates or fails to parse. The try block that follows probably catches that failure, so the path silently comes out wrong or empty.

The smallest fix is to pass CultureInfo.InvariantCulture to every ToString call, which keeps the string-concatenation approach. Building the geometry directly from points would avoid text formatting entirely, but it is a bigger change. Integer-valued coordinates never show the bug, because they format without a decimal separator. A test should set CurrentCulture to de-DE, feed in fractional thumb sizes, and check that the path string uses period decimals and parses to the expected rectangle.